The DragUp helper in the touch tests spells out queuing each touch and stepping the engine by hand for every event. The file's shared touch helper already handles that pattern, so DragUp should use it too. The simulated drag must stay exactly the same, frame for frame.

Right now DragUp calls EngineHost.QueueTouch and then EngineHost.Step for the Began touch, for each of the five Moved touches 10 pixels apart, and for the Ended touch at 50 pixels. It then does one more Step after the finger lifts. Each touch is paired with a Step by hand, which is noisy, and it makes it easy for a later edit to drop a Step. I plan to route each touch through the Touch helper and drop the loop's braces. Before I do, I need to check that Touch queues exactly one touch and steps exactly once. Otherwise the frame count changes.

The final bare EngineHost.Step has to stay. It gives the input handler a frame after the Ended touch, and Touch has no reason to add that. The finger id 0, the start point, and the offsets all stay the same. The behavior of the tests that use DragUp should not change. They should pass unchanged, and that is the real check. If any of them start failing, Touch is probably doing more or less than one queue plus one step.